Once the hero clears the finale room by slaying all six elite monsters, nothing happens: the fight ends silently. Old Man Mazaar should congratulate the hero ("Well done, hero! Drink up, drink up!") on the next interaction, so the finale has a payoff. The finale test should cover this.

Today FinaleCC.EndScene finds the FinaleManager in the current level container and calls SpawnMonsters, which creates an elite monster at each spawn point, flags it isForFinale, and forgets it. The manager has no reference to the monsters or to the old man, so nothing can notice the room being cleared or make Mazaar speak. I'll have EndScene pass its oldMan into SpawnMonsters. The manager will keep that reference and a list of the spawned monsters. In Update it checks whether any of them is still alive. When none are, it clears the list so it fires only once, re-enables the old man's conversation, and calls a SayWellDone on OldMan1, which I still need to write. The empty-list guard also stops it firing before anything has spawned. Polling in Update is simpler than wiring a death callback through Monster.

In SpecialRoomTests, after the existing six-elite assertion, the finale test should slay every monster in the last room with melee, let 120 frames pass, and press E once. It should then check that the hero's last log line is exactly the colored Old Man Mazaar line, and that Game.Errors stays empty.